getFakeServerTime in Adunion4Unity is meant to return seconds since the Unix epoch, but it uses local time, so its result drifts by the machine's UTC offset. It should match the real Unix time in any time zone, and the test should hold it to that.

Right now getFakeServerTime subtracts a 1970-01-01 DateTime from DateTime.Now and divides the ticks by 10,000,000. DateTime.Now is local wall-clock time, so on a machine east or west of UTC the result is off by that many hours. The test hides this. It only asserts that the difference from DateTimeOffset.UtcNow.ToUnixTimeSeconds() falls within plus or minus 14 hours, which passes however wrong the offset is. The fix is to use DateTime.UtcNow, which lines up with the epoch and with the test's reference value. I keep the existing subtract-and-divide form rather than rewriting it with DateTimeOffset, because that form is fine once the input is UTC.

For the test, I force a non-UTC zone by setting TZ to Asia/Shanghai and calling TimeZoneInfo.ClearCachedData, so the old local-time bug would show up. Then I tighten the bound to -1..0. The function is read first, and both values are truncated to whole seconds, so crossing a second boundary can only put the result one second behind. Afterwards I clear TZ and the cache in a finally block so the zone does not leak into other tests.